The trade UI still imports data tables and protocol types from the old Hades namespaces, even though the rest of the client now uses Lannono. It should build against the Lannono DataMgr.Wrapper and Proto namespaces, with item lookups resolving unambiguously, so the rename does not break compilation.

This trade file imports Hades.DataMgr.Wrapper, Hades.Proto.FM, Hades.Proto.Com and Hades.Proto.CS. In OnInit it calls ItemHash.GetUnit(_item.item, true) as a bare name. Those Hades namespaces are being folded into Lannono across the client, so the usings have to point at Lannono.DataMgr.Wrapper and Lannono.Proto.*. Once that happens, the file sits inside Lannono.UI.Trade and also has static Lannono.UI.Base.Utils imported, so a bare ItemHash may no longer resolve cleanly. That is probably because another ItemHash is reachable through the enclosing Lannono namespace or through the static import; it still needs a look.

I'll qualify the call as DataMgr.Wrapper.ItemHash.GetUnit. Inside namespace Lannono.UI.Trade, DataMgr resolves to Lannono.DataMgr, and other files use the same form for ItemHash, EquipHash and SkillHash. A cast to DataHash<ItemData> would also remove the ambiguity, but other files are dropping exactly that pattern. The call keeps the same arguments. The main check is that the file compiles and that the widget still gets _itemData for a known item id.